The test suite still checks the cConversion helpers: minutes to "HH:MM", seconds to "MM:SS" and back, and clamping a value into a range. These helpers are being retired with the behaviour built on them. The suite should test only what the program keeps, so it still builds and stays meaningful.

The test Conversion_TimesAndLimits checks three things. ConvertMinutes2HHMM(75) gives "01:15" and ConvertHHMM2Minutes reverses it, with an empty text giving 0. The seconds pair turns 125 into "02:05" and back. ReturnValueLimited clamps -3 and 25 into 0..20 and leaves 7 alone. Its comment ties these to the device configuration screens. The related settings test also drops its assertions that the log-size spin edits are held within their ranges, so range-limiting probably stops being product behaviour. Once cConversion or these members are gone, this test no longer compiles and guards nothing.

I could rewrite it against some replacement. But nothing in this file points to one, and a test with no production caller only holds dead code in place. So I delete the whole Fact. I still need to search the project for any remaining use of cConversion or ReturnValueLimited, in tests and in product code, before the helpers go. The FNotify test that follows stays as it is.